The CPU count for QEMU guests comes out wrong or missing because the service reads a field the Proxmox per-node qemu listing doesn't use. Guests should show the core count Proxmox actually reports, so sizing information in the guest list is accurate.

The test for ListsQemuAndLxcGuestsAndKeepsTheErrorOfAFailedKind feeds the qemu route a payload with "maxcpu", and the parsing in ProxmoxApiService probably reads that same key. Proxmox's per-node qemu listing reports the core count as "cpus". "maxcpu" is what the cluster resources endpoint uses. So against a real node the CPU count is probably lost or zero, and the test passes only because its fixture copies the wrong field name.

I plan to make GetGuestsAsync read "cpus" for qemu guests and change the fixture to match, so the test reflects real responses. I also need to check what the lxc parsing reads. If it also uses "maxcpu", it probably has the same problem, though the lxc fixture here has no CPU field at all. The test should assert that guest 101 ends up with a CPU count of 2 taken from "cpus". If a guest has no "cpus" field, the service should still handle it without failing.